In FailView, two text fields are named in ways that don't match the buttons they label. `upgradeSwitchText` holds the label of the switch-player button, and `confirmText` holds the label of the quit button. Anyone reading or editing the localization setup is led to think there is an upgrade-related switch or a confirm button. The field names should match the button each label belongs to. Nothing should change in behaviour or in which localization keys are used.

FailView caches four button labels in Awake-style setup through `transform.Find`. `upgradeSwitchText` is looked up at "FailViewBG/ButtonSwitchPlayer/Text", and `confirmText` at "ButtonQuit/Text". Their names don't match those paths, nor the sibling fields `buttonSwitchPlayer` and the quit button. `confirmText` probably got its name because its string comes from key 1018, which the tip view uses for confirm. The existing comment explains that reuse. The field still labels the quit button, so naming it after the key is misleading. I'll rename them to `switchPlayerText` and `quitText` so they follow the `upgradePlayerText` and `refightText` pattern.

I considered leaving the names alone and adding comments, or giving the quit button its own localization key. A comment doesn't fix every later read of the field. A new key would change content and require localization data work, which is outside this cleanup. So this is a pure rename of private fields. The lookup paths and the keys "25" and "1018" stay exactly as they are, and the comment about key reuse remains accurate.

Both fields are private, so only their declaration, lookup and text assignment in FailView need updating, and nothing outside the class should reference them. No new test logic is needed. A check that the view still shows key 25 on the switch button and key 1018 on the quit button would pin down that behaviour is unchanged.